The Model class contains needless clutter: temporaries assigned once and then used once, a loop variable copied into an outer variable and cast to the type it already has, and a local built only to be returned. Clean these up so the code reads plainly and behaves exactly as it does today.

In the load path, the name taken from the file name is stored in a local and then assigned to Name, so I can assign it directly. In the compile and execute section, a Variable t is declared outside the loops. Each iteration sets t to (Variable)v, but v is already a Variable from iterating Variables, so the cast does nothing. I will call Compile, InitializeSolution(options.Count), Execute and the Error/ErrorMsg checks on v itself. Since t is always set from v before it is read in each iteration, dropping it does not change the continue-on-error behaviour or the way results is built. Duplicate can just return new Model(this).

I prefer this over keeping a shared t with better naming, because the outer variable suggests state carried between loops when none is carried. Other files are getting the same kind of cleanup, such as dropping redundant casts in PushUndoStack calls, so this fits that pass. The behaviour must not change. A test should check that compile errors still reach results and that Duplicate still returns a separate Model.